The HG-T controller settings model cannot hold several of its values because the enum types it needs do not exist yet in the Model namespace. These are bank switching, calculation mode, user edge number, output delay timer, dirty check, hold trigger, analog output, pseudo-error alarm, display digits and calibration. The settings class cannot compile or serialize until they are defined. Add them so the controller configuration can be represented and saved.

The enum file in HGEngineeringTool.Model already defines types such as the response speed values, which carry EnumDisplayName attributes like "100%". The new HGControllerSetting class refers to CalculationModes for OperationApp, EdgeNums for UserEdge1 and UserEdge2, and HoldTriggerModes for HoldTrigger. Its remaining fields probably need the other new types: BankModes, DelayTimerTypes, DirtyCheckTypes, AnalogOutputTypes, AlarmSelectionStates, DigitTypes and CalibrationTypes. None of these exist yet, so the settings class does not build. I am adding them next to the existing enums in the same file and namespace, with Japanese summary comments in the same style.

Most of these types get only one member for now: SaveAll, Off, Hold, Current, Alarm and Digit1. That is enough to compile and to give the DataContract serializer a default value. The full device value sets can be filled in later. CalculationModes gets NonSelect, Stand, Average, Max, Min and Thick. EdgeNums gets Val01 and Val02. CalibrationTypes gets Default and User.

I am leaving out EnumDisplayName attributes. Any UI that lists these enums will show raw member names until those attributes are added.

The settings class is serialized, so member order affects stored numeric values. New members should be appended at the end, not inserted. A test should round-trip an HGControllerSetting and check that each enum property reads back unchanged.